The view model behind the clear toolbar can only trigger the first clear group today. The UI also needs to clear everything and each layer on its own: audio, messages, props, announcement, slide, background and video input. It also needs to show the logo when one is configured. The telestrator entry must appear in the UI but be disabled, because nothing backs it yet. The file also carries an unused using for the slide-by-cue designer namespace, which should go.

Right now this view model exposes TriggerFirstClearGroupCommand, which calls _service.TriggerClearGroup on DataVault.ClearGroups.First() and is enabled only when a group exists. There is nothing for the per-layer clears or the logo, so bindings for those buttons have no target. I'll add one RelayCommand per action as expression-bodied properties, in the same style as the existing command. Clear-all and the logo go through _manager, since ClearAll and TriggerLogo live there. The individual layer clears go through _service. The logo command uses HasLogo as its can-execute, so the button greys out when no logo is set.

The telestrator is the awkward one. As far as I can tell, neither ICoreManager nor ITriggering has a telestrator layer to clear. Rather than invent a call, I'll give it a no-op action with a can-execute that always returns false, and leave a comment saying why. The ProPresenter.UI.ViewModels.Editors.Designer.SlideByCue using isn't referenced here, so I'll drop it. The method names on the service and manager still need a check against their interfaces before this compiles. A test should check that each command calls the matching service or manager method. It should also check that the logo command follows HasLogo, and that the telestrator command never reports it can execute.